The converter plug-in no longer builds against the current Brivelin libraries. Several enum members this file uses are probably no longer present under their old names: the file-handling option that skips existing output files, the file-type key for loading and writing 3D objects, and the tiled background mode set up for the scene view. The file should compile again against the current library and behave as before. Existing targets should still be skipped without asking, loaders and writers should still be found for the source extension, and the preview background should still be tiled.

The file mostly works as it is. Its logic holds up, but some enum members it names probably no longer exist in the library it builds against. In the conversion loop, an output file that already exists is skipped when `m_conversionData.FileHandle == FileHandling.Keep`. The comment just above that check already describes the option as NotOverwrite ("NotOverwrite skips existing targets without asking"), so the comment and the code disagree. The save path, the asynchronous loader search and the fallback loader search all index `IOManager.IORegistry[CyFileType.Object]`. The designer code sets `m_viewScene.BackgroundMode` to `BackgroundMode.ImageTile`.

The cause is on the library side. The `FileHandling`, `CyFileType` and `BackgroundMode` members seem to have changed their names. Other parts of the plug-in are being moved to the library's current names for `DropMode`, `UpdateDialogDataResult`, `DisplayMode` and `SnapFlags`. This file has to match the same library, or the plug-in will not compile.

I only swap the identifiers and leave the control flow alone. `FileHandling.Keep` becomes `NotOverwrite`, which the comment already names. The three `CyFileType.Object` lookups become `CyFileType.Models`. `ImageTile` becomes `Repeat`. I could cast integer values, or add local aliases for the old names, to avoid touching each site. That would hide any real change in meaning, and a numeric cast would break quietly if the enum order shifted. Naming the new members directly lets the compiler check each one. I still need to confirm in the library that `Models` is the registry key that holds the scene-node loaders and writers. The loops cast every entry to `ISceneNodeLoader` or `ISceneNodeWriter`, and a different key would throw at runtime, not at compile time. I should also compare it against the key the other converter files use for 3D objects.

Two edge cases matter. First, the skip check must still apply only to the "don't overwrite" mode. With Ask, a Yes answer has to fall through to overwrite, as the comment says, and Replace has to keep overwriting. Second, both loader loops must use the same registry key. If they differ, the asynchronous preference and the synchronous fallback would search different lists. `Repeat` should tile the background image just as `ImageTile` did, and I need to check that in the library before relying on it.

Tests should cover three things. Converting into a folder that already has a target file with the "don't overwrite" setting must leave that file untouched and move on to the next input. With Replace, the file must be overwritten. For a known object extension, the loader lookup must find an asynchronous loader when one exists, fall back to any matching loader otherwise, and the writer loop must find a writer for the same extension. A build against the current library is the first check, since that is where these names fail today.